Several job test classes each carry their own copies of the same helpers: editing a server-data JSON file, setting reg_step in the top API copy, joining command arrays, and reaching my page past the tutorial. Some tests even borrow these helpers from another test class, and a few set reg_step by plain string replacement. The goal is for the tests to share one set of these helpers, with no change in what any test checks. Less duplication makes new job tests quicker to write.

StoryChatTests has a private static Edit that parses a JSON file into a JsonNode, hands it to a callback and writes it back. It also has an internal Concat that joins a command array with more commands. DoubtTwoTests calls StoryChatTests.Concat and StoryChatTests.ToStory, so one test class leans on another. AppealTimeTests and MissionTests each define the same AtMyPage, ToMyPage and Then. DoubtTwoTests sets reg_step by replacing the literal text "\"reg_step\": 0". That only works while the fixture has exactly that spacing and that value. In StoryChatTests reg_step is set through the JSON node.

I'll gather all of this into one static class, Route, with AtMyPage, FromMyPage, RegStep, Edit and Concat. RegStep always goes through Edit, so the string-replace path goes away. Here I swap the top API edit for Route.RegStep(dir, 120). The story_start edit moves to Route.Edit, and Concat becomes Route.Concat. With that, the local Edit and Concat and the System.Text.Json.Nodes using can go. ToStory stays public on StoryChatTests because DoubtTwoTests still reads it. Its route is specific to story chat, so it doesn't belong in the shared class.

One edge case: Route.AtMyPage calls AsObject() on the mypage JSON before removing popup_display_list, which matches the old helper. DoubtTwoTests' first test uses EventTests.PastTutorial, and I'll swap that for RegStep(dir, 200). EventTests itself still needs a look to see whether it can reuse Route too. No new tests are needed. The existing assertions, such as the StoryChatTalkListScene scene name and the ユウト header label, should pass unchanged, and that confirms the move kept behaviour.